Importing URL files into the table keeps adding duplicates: a URL that appears several times in the chosen files, or is already in the table, is appended again. Importing should add each new URL once and skip ones the table already holds.

Right now `Extract` appends every URL it finds straight onto the `dataUrls` list it is handed and returns that same list. The import caller copies `_data.Urls` into `dataUrls`, then immediately clears it, and appends whatever comes back to `_data`. The clear hides the fact that returning `dataUrls` would otherwise re-add the whole existing list. Either way nothing stops repeats within the files or against the table. I would rather have `Extract` collect into its own list and return `found.Except(dataUrls)`. That leaves the caller's list untouched. It also gives each URL once, because `Except` is a set operation, and keeps the order of first appearance. The caller can then drop the `Clear` and pass the real existing URLs.

Matching is plain ordinal string equality, so URLs that differ only in case or escaping still count as different. The caller's copy of `_data.Urls` has to be complete before `Extract` runs. That is probably true if `InvokeOnMainThread` blocks until it finishes, but it needs a check. Any other callers that relied on `dataUrls` being filled in place also need a look. A test should cover a URL repeated across files, which should come back once. It should also cover a URL already in `dataUrls`, which should be excluded. It should confirm the result is empty when every URL already exists and that `dataUrls` is unchanged afterwards.